When a camera sits in a progress state such as loading the index, creating a storage video or initializing the storage database, its status text should keep refreshing with each progress update. Setting CamState to the unchanged value should bring the shown progress text up to date.

The static array dynamicStates is declared in this view model but never assigned here. The lookup in InvokeUpdateState uses it when CamState is set to a value it already holds, so it only works if something elsewhere fills the array first. If nothing does, the repeated-state path cannot tell that the state's text shows progress. The simplest fix is to give the array a static initializer with the states whose text carries progress: CameraState.LoadingIndex, CameraState.StorageCreatingVideo and CameraState.StorageInitializeDB. That way the list is present from class load and does not depend on call order.

I still need to check whether any other code writes dynamicStates, and whether InvokeUpdateState copes with a null array. I also need to confirm that these three states are exactly the ones whose text changes. A test should set CamState to the same progress state twice, with different progress values in between, and check that the text updates. It should also check that setting an unchanged non-progress state leaves the text as it was.